Several static helpers on MainForm are written against types the rest of the form no longer uses. The lookup helpers cast combo-box and list entries to LookupItem, the invoice-address helper takes a DbConnectionHelper as its report, and the grid search filter expects a GridHelper and a ButtonEditor. The forms now hold DevExpress ButtonEdit controls and LorveNia popup, splash and data-provider objects, so these helpers no longer line up with their callers. They should accept and cast to the types the forms actually pass, and keep working exactly as they do today.

Right now GetSelectedCode casts the combo's SelectedItem and each entry of the items list to LookupItem. It matches them on Description and returns the code. FindDescriptionByCode walks the list the same way, matching on Code. PopulateInvoiceAddress takes a DbConnectionHelper and writes MainForm.ColumnHeaders 0 to 6 into fields such as CompanyNameLabel and Address1. ApplyGridSearchFilter takes a GridHelper and a ButtonEditor and calls helper.RedrawEditor(editor, editor.DisplayRectangle) to refresh the drop-down. The form fields have already moved on. buttonEdit1 is now DevExpress.XtraEditors.ButtonEdit, gridHelper is Popup, the splash is FrmSplash, and dbConnectionHelper is DbProviderClass. The helper signatures no longer match what callers hold, and a DbConnectionHelper was never the right type for something with address labels.

I want to retype the helpers and not add adapters or overloads. A wrapper around the old names would leave two parallel type families for the same objects, and the casts inside the lookup helpers would still fail at run time whenever the lists hold LorveNia.MiscTable rows. So the local variables and casts become LorveNia.MiscTable. Both lookups only read Description and Code, which MiscTable probably exposes under those names; I need to confirm that. The report parameter becomes StockReport, which should carry the CompanyNameLabel and Address fields; I'll check its remaining label names against all seven assignments. The grid filter takes LorveNia.Popup and DevExpress's ButtonEdit. The redraw call becomes Popup.Show with the same editor and DisplayRectangle arguments, at both places it is called: the early return when the view info isn't ready, and the final call after the filter is set or cleared.

The control flow stays the same. GetSelectedCode still skips the search when SelectedIndex is -1, and the loops still run to Count - 1. The filter logic around the row count is untouched. The main edge case is a list that mixes item types. The cast would throw, as it does today, so every list passed in must be built from MiscTable. The doc comment on PopulateInvoiceAddress says PopulateStatementAddress and CopyAddressToRow share the same layout. Those two probably need the same parameter change, and every caller of all these helpers needs checking so that it passes the new types.

For tests, I'd pin down four things. GetSelectedCode should return the matching code for a selected MiscTable and the default when nothing is selected. FindDescriptionByCode should find a description by code. PopulateInvoiceAddress should fill the StockReport fields from ColumnHeaders. ApplyGridSearchFilter should call Popup.Show with the editor's DisplayRectangle on both the not-ready path and the normal path.